Right now several operations in the DaldaDex window fail without any sign when they throw an exception. The user gets no feedback that something went wrong, and no clue about the cause. When one of these operations fails, the user should see the error message.

Five try/catch blocks in this class catch Exception, named ex in one and eX in the others, and then do nothing. The catch bodies are empty. Any failure inside these handlers is swallowed, so the UI simply looks like nothing happened. In one of them, the code after the catch sets Cursor back to Cursors.Default. That reset still runs after a failure, so the wait cursor probably clears correctly, but the user has no idea the action failed. I want the least invasive fix that makes failures visible. I could remove the try/catch blocks and let exceptions propagate, but in WinForms event handlers that would probably hit the unhandled-exception dialog or crash the app. Logging alone would not help the user at the keyboard.

So in each empty catch I show MessageBox.Show with the exception's Message. Control flow stays the same. The handler still returns normally, and the code after the catch still runs, including the cursor reset. Because MessageBox.Show is modal, the cursor reset runs only after the user dismisses the box. That is acceptable. I am keeping the generic Exception catch rather than narrowing the types, since I don't know every exception these blocks can throw. A useful check is to force a failure in one of these handlers and confirm that a dialog with the exception text appears, that the app keeps running, and that the cursor returns to default afterward.